Renaming a virtual controller's system is not supported today. Users want to give a system a new name so that its folder on disk matches, and have the controller come back up from the new location. The station controller manager's usual post-restart handling must not run during that start. At the same time, the controller restart call is being reshaped, and every place in the controller tooling that restarts a controller must keep working. That includes the restarts that follow base frame and conveyor base frame updates.

Right now this file restarts controllers through StationVirtualControllerManager.RestartController with named optional arguments. It always passes progressLogger: null. In the base frame and conveyor base frame paths it also passes preserveVCVariables: true. The manager's restart signature is being reworked alongside a new rename path in VcUtils. That path stops the controller, moves its system folder, starts it again, and switches the manager's post-restart handling off around that start through a hook the manager sets. Judging from the system builder's new calls (controller, Mode.Restart, mechanisms, true, mapper), the parameters after the mode are probably mechanisms, then a foreground flag, then an optional mapper. The progress logger and the preserve-variables option probably no longer exist as parameters, so these callers have to change to match.

Here I pass null for mechanisms and false for the foreground flag, positionally, in every restart. That includes the parallel warm restarts collected into the task list. A background restart with no explicit mechanisms seems the closest match to what these call sites did before. I do not add a progress logger, because none was ever supplied from here. The risky spots are the two calls that asked to preserve VC variables. Before relying on this, I still need to check in the manager whether variable preservation now happens on every restart or is handled some other way. Otherwise the newly applied base frames could be overwritten after the warm restart.

Tests should pin down a few things. After ApplyNewBaseFramesAsync and the non-silent conveyor path, the controller restarts in warm mode and keeps the written frames and variables. The parallel restart loop still waits on all controllers. A rename to the same path, compared case-insensitively, does nothing. A real rename moves the folder, updates SystemPath and switches post-restart handling back on even when the operation is cancelled or fails.